The preset overload of Bloom ignores the chosen preset: only its threshold survives, and blur and base intensity fall back to the defaults. Picking Subtle or another preset should give that preset's look, with the caller's intensity and saturations on top.

The preset overload picks settings in its switch, probably by assigning a preset to bloom.Settings. It sets BloomIntensity and then hands off to the explicit overload, passing bloom.Settings.BloomThreshold. The existing comment says that overload resets everything to the default settings and keeps only the threshold. So the preset's blur amount and base intensity are lost, and the intensity set just before it is overwritten too. Changing the explicit overload is the wrong fix, because its reset from defaults is probably what its own callers rely on.

Instead, the preset path should stop delegating. It keeps the preset settings, sets BloomIntensity to amount, and sets BaseSaturation and BloomSaturation itself, since nothing else will now. It then calls bloom.Draw directly. The delegated call used to restore Spread, and an earlier faceted blur may have changed it, so I set Spread back to 1 before drawing. The test for the Subtle preset should check that the threshold and BlurAmount match BloomSettings.Subtle and that the intensity is 2. After a faceted call, it should also check that base intensity does not keep the faceted blur's zero.